The generated DES key strings come out mostly as '?' characters, because every random byte past ASCII is lost. File hashes are often shorter than standard MD5 hex. Read-only files cannot be hashed. Keys should keep real characters, and hashes should match the usual 32-character MD5 hex.

GenerateKey hands the raw DES key bytes to ASCIIEncoding.GetString. Any byte at 0x80 or above becomes '?', so about half of each key is placeholders. Masking each byte with 0x7F keeps it inside ASCII while staying random. I'd rather keep the ASCII return type than switch to another encoding, because callers probably expect one character per byte. With 7-bit bytes, a real '?' (0x3F) still turns up by chance about once in 128 characters. So the test builds 100 keys, checks for 800 characters, and allows fewer than 80 '?'.

getFileHash formats each byte with Convert.ToString(N,16), which drops the leading zero. The digest of "a" begins with 0x0c, so it shows the problem right away. Formatting each byte with "x2" fixes this. The same method opens the file with ReadWrite access, so read-only files fail. Reading is all it needs, so I'll open it with Read access only.